The two trigger config-item constants near the top of the device-caps subsystem class are mislabeled: item 318 is the number of trigger types and item 319 is the trigger type list, but the names say the opposite. Anyone reading or reusing these constants gets them backwards.

Right now the class defines TriggerIdListConfigItem as 318 and NumTriggerSourcesConfigItem as 319. The trigger-type query passes 318 first and 319 second into UlApi.GetConfigEnumArray<UlApi.TriggerTypes>. Item 318 is the count of trigger types and 319 is the list. So the values are correct and only the names are wrong. The names also say "sources" and "ids" where the enum being read is TriggerTypes.

I am renaming the constants to NumTriggerTypesConfigItem = 318 and TriggerTypeListConfigItem = 319. The call keeps the same values in the same order, so the board query does exactly what it does today. I am not swapping the numbers or the argument order, because that would change which item is read. I should still check GetConfigEnumArray's parameter names to confirm it takes the count item before the list item, which the new names now suggest. No other change is needed. A test, if one is practical, should confirm the call still requests 318 and 319 in that order.